Trip details hide the departure gate for flights that have one. When the API supplies an origin gate, the trip's flight entry reports it has no gate. When the gate is missing, it reports one. Travellers need the real gate shown whenever it is known.

In the extension that builds a TripFlightListItemViewModel from a flight, HasDepartureGate is set to string.IsNullOrWhiteSpace(flight.Status?.OriginGate). The check is inverted, so the flag is true exactly when there is no gate. DepartureGate is still filled from OriginGate, falling back to the localized "Common_UndefinedGate" string. The view therefore probably hides a real gate and shows the placeholder, or the reverse. The fix is to negate the check. I keep the null-conditional on Status, so a flight with no status still counts as having no gate. Whitespace-only gates also still count as missing. I leave the fallback text alone.

For the test I use the trip jobs fixture. I find trip HXKALE for Kahale and wait for the details page to show two segments. The first segment should have a single flight. Since the API gives every flight a gate, HasDepartureGate must be true and DepartureGate non-blank. That pins the corrected polarity.